The 1-D rectangular footing analysis writes its temperatures only into columns 1 and 2 of T, both at the initial state and at each charted time slot. Columns 0 and 3 are left untouched, so any chart, report or check that reads those columns gets stale or zero values. Every column that the 1-D result covers should carry the same profile, so that the 1-D output looks like a full section.

At present the 1-D column runs from row 1 (the top blanket) through the concrete to row M, which is held at the soil temperature. Both the initialisation and the charted-slot copy write oldT1d(i) into T(i, 1, …) and T(i, 2, …) only, on the idea that concside = 2 and that columns 1 and 2 stand for the centre and the side. The rest of the form now locates x from the side face inwards and treats the section as having more columns. So anything that reads T at column 0 or 3 sees nothing from a 1-D run. Heat leaves through the top only, so the profile is the same across the width, and it is right to copy it into every column.

I'll loop j from 0 to 3 in both places, at slot 0 during initialisation and at the chartslot() slot, and update the header comment to match. That the upper bound is 3 still needs a check against how T is dimensioned. A test should run the 1-D footing from the input check and assert that columns 0 through 3 of T hold identical values at every row and slot, including slot 0.